Filtering forward items by the user who printed their IRD does not work as expected. A query that combines a file ID with an IRD-print-user criterion should return only the items in that file printed by that user. Today the print-user column comes out without a table qualifier, so the filter cannot be relied on. Users need this filter when they trace who produced a given IRD.

In both query builders, the TableAlias switch gives aliases only to the tables it lists. IrdPrintUserID and CloseUserID are not listed, so they fall through to an empty alias, and their user columns are emitted unqualified unless DBField already qualifies them. The doc comments on those switches say so. When the query joins other user tables, a bare user column is probably ambiguous or binds to the wrong table. That explains why filtering on EItemDetailField.IrdPrintUserID misbehaves. The fix is to give both tables an alias, IrdPrintU and CloseU, following the PaperCaptureU and AccessedByU style. Patching each DBField instead would mean one fix per field rather than one per table. I'll need to check that the join clauses really use those alias names. ItemSuspect keeps its empty alias, and the comments should now mention only ItemSuspect.

For the test, I load a file with two items, record an IRD print user of 2 in _ItemEx for the second item only, and query by FileID plus IrdPrintUserID "2" with EItemType.ForwardItem. Exactly one item should come back, with the second item's sequence number. That checks both that the filter applies and that unprinted items are excluded.